In the rename, share and load profile click handlers, the parent profile list is cast into a local named `views`. The plural name wrongly suggests a collection when it holds one profile view, which makes these handlers harder to read and maintain. I want that local to have a clear singular name describing what it is, with no change in behaviour.

Right now RenameProFilePictureBox_Click, ShareProFilePictureBox_Click and LoadProFilePictureBox_Click each cast this.Parent to View.ProFileView, store it in a local called `views`, and hide it. Then they cast this.Parent.Parent to View.MainFunctionView and call m_MenuBar.setcloseProfile(). A reader sees `views`, expects a list, and has to look back to the cast to learn it is one ProFileView. Its neighbour is already called mainFunctionView, so the naming in these handlers is inconsistent.

I'll rename the local to profileView in all three handlers so it matches mainFunctionView and says what the object is. I'm not changing the casts. Pulling them into a shared helper is possible, but that goes beyond a rename. The casts still throw if the parent chain is different, and that stays the same. `views` is only used on the line right after its declaration in each handler, so each rename touches two lines. No other file changes, and a rebuild plus a quick click-through of rename, share and load is enough to confirm nothing moved.